On the invoice form, moving focus from the date field into the goods lines writes a true/false value into the first cell of the last row. That first cell is a goods code, so a stray boolean lands in the invoice. The move should only select the cell and leave the row's data untouched.

When focus reaches dg_factor, the handler sends Home to move the caret and stores the last row's index in SelectedRow. It then assigns that row's Selected flag to the Value of the row's first cell. That flag is true, so the goods code column gets a boolean. This is probably a slip, since the comment says the cell receives the flag, where the intent was to select the cell along with its row. The fix is to assign to the cell's Selected property instead of its Value. The caret handling and the index lookup stay as they are. I considered removing the line altogether, but selecting the first cell keeps the user's starting point on the new line.

A test should focus txt_date_factor and then dg_factor, and check that no row's first cell holds a bool. After that it should save as usual, so the rest of the flow still passes.